Choosing a dungeon in the pet PvE window and pressing challenge does not enter it today. The PetHouse dungeons are listed, but the index-based dungeon lookup apparently does not know them, so entering fails. The chosen pet dungeon should be entered like any other dungeon.

In InitAllListBySheetEx, the region chapters built from the REGION_MAP sheets register their stages in the index map. The pet dungeon loop only collects sheets whose GetDungeonType() is TDungeonType.PetHouse into mPetDungeonList. Those sheet IDs never reach the index map. The challenge path probably resolves the chosen dungeon through that map, and that would explain why a pet dungeon cannot be entered. The doc comment also says that only region records register, so it needs updating too.

The smallest fix is to call AddDungeonDetailToIndexMap with a new DungeonDetail for each pet sheet's ID as it is added to the list. Making the challenge code special-case pet dungeons would be the other route, but registering keeps one lookup path for every dungeon. I still need to check whether the helper overwrites or rejects an ID that is already registered, in case a pet sheet ID could clash with a region stage ID. The test should pick a pet dungeon with Puff in the line-up, confirm the fewer-than-three prompt, and check that DUNGEON:ENTER is sent with sheet_id 600201. It should also check that the window closes once the map loads.